Named loggers from the diagnostics context lose the name they were asked for. Every GetLogger call for a string or a type hands back the same shared NullLog, whatever name was passed. Each named logger should report the name it was requested with, so that log output and callers can tell loggers apart.

Right now the "DorvanexNamed" registration maps ILog to NullLog with a ContainerControlledLifetimeManager and an empty InjectionConstructor. That pins two things. The container always uses the parameterless constructor, so the ParameterOverride carrying "name" has nothing to bind to. The first instance built is also cached and reused for every later name. Both have to go. Adding the parameter alone would still hand back the first name forever, and dropping the singleton alone would still ignore the override.

I'll give NullLog a constructor that takes a string and passes it to AbstractLog's base, and I'll keep the parameterless one for the "DorvanexDiagnostics" registration. The parameter has to be called "name" so the override matches it. With the lifetime manager gone, the named registration gets the default lifetime and builds a new logger on each call. Naming the constructor by typeof(string) lets the override supply the value. The test should check that GetLogger("orders").Name is "orders" and that the type overload yields the type's FullName.